The password tests carry their own private log-out routine even though the shared test steps already offer one. Keeping two copies invites drift, for example in how long each waits for the busy spinner before tapping Log out. The theory on command enablement also bundles three unrelated commands (reset, change and log in with a pending reset) into one test and picks the command from a string, which makes a failing case hard to read. I want these tests to use the shared log-out step and the enablement theory to check only the reset command, with a clear name.

Three tests in this class log out with a local static LogOut. It opens the Account menu item and waits until the screen shows the Log out button and no longer shows "(busy)". It then taps Log out, answers Yes and waits for the Log in button. The Steps class already supplies SignUp, LogIn, Open, Code and NewEmail, and it probably has an equivalent LogOut as well. Keeping a second copy here means a fix to one copy can miss the other, and the spinner wait is exactly the kind of detail that drifts.

So I call Steps.LogOut wherever the local helper is used: in the reset flow, after a successful password change, and in the wrong-code case. Then I delete the local method. First I need to confirm that the shared version also waits for the busy indicator to clear before tapping. The comment here says the spinner covers the page while the user reloads, so a LogOut without that wait would make these tests flaky. If the shared one lacks it, that is the place to fix it, not here.

The theory Password_commands_need_filled_matching_fields_and_no_pending_reset takes a command string and builds a UserViewModel with OldPassword, VerificationCode, Password, RepeatPassword and PasswordResetRequired. It sets PasswordResetRequired when the command ends with "pending reset". Then a nested conditional picks ConfirmResetPasswordCommand, ChangePasswordCommand or LogInCommand. Each row fills fields that the other commands ignore, and a failure report names only a row of strings. I could split this into three theories. But the class is about the reset flow, so I keep only the three reset rows. The change-password and pending-reset log-in rules probably belong with the tests for those features. I should check that they are covered there, or add them there, so no rule quietly loses its test.

The narrowed theory takes a code, a password and a repeat. It builds the view model with only Username, VerificationCode, Password and RepeatPassword, and asks ConfirmResetPasswordCommand.CanExecute. OldPassword and PasswordResetRequired keep their defaults. That should not matter for reset enablement, but it is an assumption about the view model worth a look.

For edge cases, the blank code row uses a single space rather than an empty string. That pins down that whitespace counts as missing, which is a stricter claim than a null check. The mismatch row keeps NewPassword against "Other0!Strong", so the repeat must match exactly. The evaluation still runs through Device.InvokeOnMainThreadAsync after the app has shown the Log in button, because the view model presumably needs the running app's main thread.

The test should pin down three things. Reset is enabled with a real code and two identical passwords. It is disabled for a whitespace-only code. It is disabled when the repeat differs. The end-to-end tests that now use Steps.LogOut should still reach the Log in screen before requesting a reset or logging in with the new password. Nothing else in the class needs to change, and the Error helper and the reset-request helper stay as they are.